In the transfers dialog, if I confirm a received transfer while it is the last row of the list and then search again, the dialog breaks under Mono. The shorter list that comes back should simply show, with the other transfers still there.

The refresh routine builds a new filtered copy of cls.lstTransferencias, keeping pending rows (usuario_recibio = 0) when lklPendientes is visited and confirmed rows (usuario_recibio > 0) when lklConfirmadas is visited. It assigns that copy to bgsTransferencias.DataSource and then calls ResetBindings. The binding source still holds its old Position while that happens. If the current row was the last one and the new list is shorter, the stale position points past the end. Mono's binding code fails on that, apparently when the new source is assigned.

The fix I'm going for is to set Position to 0 before assigning the DataSource. I could clamp the position afterwards or try to restore the previously selected row. But the failure seems to happen during the assignment, so resetting first is the simplest change that avoids it. Going back to the first row also fits a fresh search. If the filtered list is empty, position 0 should still be harmless. That needs confirming on Mono, because both filter links can be off and the grid is then empty.

A test should send two transfers and, in a second session, show the received ones. It should select the later transfer, confirm it, and search again. Then it should check that the earlier transfer is still listed and the confirmed one is gone.